The user-roles browse page displays each user's password text in its grid and lets people search by password through the search field choice. Passwords should never appear on this page or be usable as a search term; other columns should behave as before.

Right now, choosing "Sec_Users.Pwd" in the search switch builds a LikeExpression against the password column with the text from SearchText1, so matches can be found by password. Browse1's password getter returns pDataItem.Sec_Users.Pwd directly, so the stored value shows up in the grid. The simplest fix is in those two places. I would rather not drop the column or the search option, since that probably touches markup and field lists elsewhere. Instead the getter returns a fixed mask, and the search case leaves lCriterion null.

The earlier checks stay in place, so a missing item, missing user or null password still shows "(NULL)". Only a real value becomes "********". I still need to confirm how the code after the switch treats a null lCriterion. I expect no filter to be added, but it must not throw. Tests should check that the grid shows the mask and never the stored value, and that searching on the password option returns unfiltered results without an error.